The unit animation states (idle, move, work, attack, death) live in a type with the Kings game prefix, but the renderer, mesh builders, scene objects and HUD all treat them as a general RTS concept. The surrounding shared pieces already use the SpaceRts prefix, as do sprites, meshes and transforms. The commander's mode and marker kinds have the same mismatch. I want these types under the shared SpaceRts naming so other RTS code can use them without depending on a Kings-named type. Every animation must still select exactly the same sprite cels and timings.

Right now this art class, which the other code reaches as KingsArt, keys everything about unit animation on KingsAnim. The AnimFrames table has one row per KingsUnitKind and one column per animation value. AnimTicks is indexed by the animation value. HasAnim, AnimFrameCount and AnimTicksPerFrame all cast the enum to int. UnitFrameIndex walks the columns to find a cel's start offset, and UnitAnimOf runs that mapping backwards by casting a loop counter from 0 to 4 back into the enum. The doc comments also name KingsAnim as the column order.

The problem is only the name. The animation states are not specific to this game. The mesh code (LanroNoelsRealm.Unit, Labourer, Billman), the scene object's Anim field and Pose, AddUnit's default argument, the death-fade timing and the HUD portrait and queue icons all pass the same value around. The neighbouring shared types already carry the SpaceRts prefix. KingsCommanderMode and KingsMarkerKind on the commander have the same issue, so I'm renaming those to SpaceRtsCommanderMode and SpaceRtsMarkerKind at the same time.

I could keep KingsAnim and add a using alias to SpaceRtsAnim in each file. But a C# using alias only applies in the file that declares it, so the project would end up with two names for one thing. I could also keep the old enum as a duplicate and convert between the two, but that adds casts in exactly the places where the int value matters. A plain rename everywhere is simpler and leaves one type.

The main risk is the numeric values. Cel indices come straight from (int)anim, and UnitAnimOf rebuilds the enum from a loop index with (SpaceRtsAnim)a. So SpaceRtsAnim has to keep the same five members in the same order with the same values. If it doesn't, every cel shifts, and the worker's extra blocks land on the wrong frames: the tool cels at chore plus 0 or 3, and the cargo cels at chore plus 6 plus 0 or 4. Several rules depend on specific members and must still line up. A missing animation falls back to Idle. Heavy idle is overridden to 12 ticks. Death holds its last cel instead of wrapping. An idle worker carrying cargo shows walk frame 1. The doc comments should switch to the new name too, so they still describe the column order correctly.

Every reference has to follow the rename, not just this class. That includes the Unit and per-kind mesh signatures and their comparisons, the DeathTicks helper, the selection-ring and HUD calls that request Idle frame 0, the scene object's field, Pose and AddUnit's default parameter value, and the commander's Mode, markerKind and MarkerKind property with its None fallback. The compiler will catch any reference I miss, but I still need to check that no serialized or string-keyed use of the old enum names exists, since the compiler would not flag those.

Tests should check that the rendered layout is unchanged. For every unit kind and animation, UnitFrameIndex should give the same cel indices as before across a range of frame indices, including negative ones, which are clamped to 0. Feeding each cel from 0 to UnitFrameCount minus one through UnitAnimOf and back through UnitFrameIndex should return the same cel, covering the worker's tool and cargo blocks. Tests should also pin down that Heavy idle reports 12 ticks per frame, that Death stops advancing once it reaches its last cel, and that an expired marker still reads as None.